Several method names in the music player describe the wrong thing. The encoder's entry point, ZgFileEncodeProvider.DecodeAndUnZipFile, actually builds a .zg file from an mp3 and a txt. It shares its name with the decoder's method, so export code and tests read as if they were decoding. The history repository's GetImportListAsync and GetExportListAsync return plain lists synchronously, yet the names suggest async calls. Each name should describe what the member does so callers are not misled. Behaviour must stay exactly the same.

The encode provider has a static method taking mp3Path, txtPath, targetPath and an optional progress callback. It returns a Result and fails early when either input file is missing. It is named DecodeAndUnZipFile, which matches ZgFileDecodeProvider.DecodeAndUnZipFile, the method that opens a .zg. In the tests a round trip then reads as decode-then-decode, which hides what is being exercised. The repository getters are similar: they take a lock, copy Imports or Exports with ToList, and return the copy. Nothing is awaited and no Task comes back, so the "Async" suffix is simply wrong.

I'm renaming the encoder to ZipAndEncodeFile so it mirrors the decoder's DecodeAndUnZipFile, and dropping the suffix to get GetImportList and GetExportList. I considered making the getters truly async to fit their names. That would add Task plumbing to the ExportPage constructor and the ImportPage history loader, which currently iterate the result synchronously, with no benefit for a locked in-memory copy, so renaming is the honest fix. I also won't keep the old names as obsolete forwarders. These look like in-app members with few callers, and keeping misleading aliases defeats the purpose.

All call sites need updating in the same change or the build breaks. That covers the IZgFileRepository interface and its implementation, the ExportPage constructor loop and export handler, the ImportPage history loader, the repository tests, and the four encode call sites in this test file: the import round trip, the not-a-zg/missing-mp3 failure case, and two in the modify-then-export case. I should still search the rest of the project for other references. The existing tests already pin the behaviour: a round trip succeeds, a missing mp3 fails, an edited section survives export and reopen, and the history persists across reopen, delete and clear. They should pass unchanged apart from the names.